The random helpers in HelpClass are hard to read. The method that picks a random enum value keeps its answer in a local called `_temp`. The zombie rolls sit in `tempArray`, and the helper that turns the highest roll into an enum value is called `getTempTValue`, which says nothing about what it does. The `GetVectorString` overloads name their vector `tmp` and build a throwaway string before returning it. I'd like these names to describe what the code does, so that later readers of the spawn odds don't have to trace each branch. The only goal is readability: behaviour, randomness, tie-breaking and output formats must stay exactly the same.

Right now the generic random-pick method in HelpClass checks `tripOut` against the enum length. It then takes one of two paths. For ZombieType it rolls nine separate ranges, collects them into `tempArray`, takes `Mathf.Max` of those rolls, and hands everything to `getTempTValue`. That helper walks an if/else chain and returns the enum value at the position of the first roll that equals the max. For any other type it indexes the array with `Random.Range(0, array.Length - tripOut)`. In both paths the answer sits in a local named `_temp` and is then returned. The two `GetVectorString` overloads concatenate the components of a Vector3 or Vector2 into a string held in `r`, then return `r`.

None of this is broken. The problem is that the names hide intent. "temp" appears in the local, the array and the helper name, yet none of them is temporary in any useful sense. The local is the method's result, the array holds the rolls, and the helper picks the enum value whose roll was highest. The comments above already explain the highest-roll-wins rule, and the names should say the same thing. The nearby code in NormalAction and Zombie is getting the same treatment in this pass, with names like `seed`, `ar`, `j` and `randonUpDow` becoming `roll` and `randomY`. Keeping the vocabulary consistent across these files matters more than any single rename.

I'm making this a pure rename rather than restructuring the selection logic. The code does suggest a loop over the rolls array with an index of the max, which would be shorter than nine parameters and a nine-branch chain. I'm deliberately not doing that here. Rewriting the selection risks changing which type wins a tie, and the comment says ties go to the earlier type. A reordered or rewritten chain could quietly shift spawn odds. Keeping the same if/else order, the same `Random.Range` calls in the same sequence, and the same indices 0 to 8 means the picks are identical for any random state. The final fallback branch that reads index 9 stays as it is. For the vector overloads, returning the concatenation directly instead of going through `r` is a trivial and safe simplification.

There are a few edge cases to keep in mind. The renamed helper is private static, so only callers inside this class can use it, and updating the single call site should be enough. I'll still search the class to be sure. `GetVectorString` is public, so its signature must not change. Renaming the parameter from `tmp` to `v` changes neither type nor arity. The one thing it could break is a caller that passes the argument by name as `tmp:`, so I'll search the project for that, although such a caller is probably rare.

Beyond the call site inside the same method, nothing else in this file has to change. The existing comments about tripOut and the Random.Range exclusive upper bound still describe the code accurately. The Chinese comment further down the file is unrelated and stays untouched.

A test should pin down behaviour rather than names. With a fixed `UnityEngine.Random` seed, the ZombieType path should return the same sequence of values before and after the change, including when rolls tie. The non-ZombieType path should still never return an index at or above `array.Length - tripOut`. `GetVectorString` should still produce strings like "(x,y,z)" and "(x,y)" with unchanged separators and formatting.